The key-card log loading loop in the main form builds each log object inline by repeating the same four setup steps. I want that object setup done in one place, so every spot that creates a log object stays consistent and the loop is easier to read.

Right now, inside the loop from 1 to mMaxID - 1, each pass creates a new SyviVex.DATA_FOLogKeyCard_CLS. It then sets DBWork to SQLOpen, sets DataIOMethod to BNHEntity and sets Title to Me.Text. Only after that does it assign ID, call Load and push the result into lvList when SoPhong is not empty. That same setup probably appears wherever else this form builds a log object. If so, any change to the connection or IO method has to be made in several places. I'll add a small form-level factory, NewLog, that returns a fully configured instance, and call it from the loop.

I'd rather keep a fresh object per iteration than reuse one instance and only reset ID. A reused object could carry stale fields from the previous Load into ShowToListView. NewLog has to read SQLOpen and Me.Text when it is called, not cache them. A test should confirm that the rows listed in lvList stay the same for the same database.